When reading the EA database table, two rows that have different identifiers but the same value currently make the read fail with an exception. The reader should tolerate this, cache only the first such row, and carry on loading the rest of the table.

Inside the row callback, the reader checks only whether idCache already holds builder.Identifier. If it does not, it adds valueInt → val to tempGuidCache and Identifier → valueInt to idCache. Because tempGuidCache is keyed by the value, a second row with a new identifier but a value already seen passes the identifier check and then throws on Add. The existing comment even says so. Duplicate identifiers are already handled: the later row is still added as an intermediate object but gets no cache entry and no reference.

I want the same first-wins rule for duplicate values, so I will also require that tempGuidCache does not contain valueInt before adding to either dictionary. Both maps then stay consistent, and a later row whose value collides with an earlier one gets no cache entry. I could use TryAdd on tempGuidCache alone, but then idCache could map an identifier to a value owned by a different row, so guarding both adds together is cleaner. I will update the comment to match. A test should feed two rows with distinct identifiers and equal values and check three things: there is no exception, only the first identifier is in idCache, and tempGuidCache holds the first row's value object.